When machine 184's good fortune triples a win, the scene's "multiplayers" control should switch to its "winx3" state so the player sees the x3. The multiplied amount itself is already checked, but the x3 display on that control probably does not appear today, and nothing tests for it. I want the control to show the tripled state, and a test that keeps it working.

The good fortune component for 184 is added in BuildAdditionalComponents. Its own description says it wraps the spin animations' stops, so it has to come after them, the way 147's builder adds its own. Today it is probably added before the free-spins animation component exists, so there are no stops to wrap and the "multiplayers" control is never moved. I could try to make the component cope with being added early. But the builder already has the BuildFreeSpinsAnimationComponent hook, so the simplest fix is to override it, call the base, and add the good fortune component after that. The jackpot component stays in BuildAdditionalComponents.

In the test fixture, 184's scene declares "control multiplayers" with no states, so a switch to "winx3" would have nothing to land on. I give it the states "default" and "winx3". In the shared random-event test, machine 146 asserts a single "x3" popup. For 184 the x3 shows on the control instead, so I assert on the control. I cast game.ReelsGame.GameEnvironment to MachineEnvironment, find "multiplayers" in its SlotScene with GameComponentExtensions.FindById, and check that the first active state's Id is "winx3". The existing checks stay as they are: the multiplier of 3, the balance, and the footer showing the multiplied win.